On handheld devices set to a regional format that uses a comma as the decimal separator, saving a scan fails or stores the wrong numbers. Quantity, ToShip and Weight are written into the INSERT statement in the device's local number format, so a value like 1,5 breaks the statement's value list. Scans must save correctly whatever the regional settings are. Separately, the database upgrade step that widens TareInfo to 50 characters widens StockInfo instead of PackInfo, so PackInfo stays at its old size. PackInfo should be widened along with TareInfo.

Add() builds the INSERT for the Scans table by joining strings, and it calls plain ToString() on every numeric field. That is fine for integer-like values such as Counter, Tare, Pack, Line and Item. Quantity, ToShip and Weight can carry fractions, though. On a device whose culture uses a comma for decimals, 2.5 is written as "2,5". SQL Server CE then reads that as two separate values in the VALUES list. Whenever a value has a fraction, the insert fails with a column count mismatch. The fix is to format those three values with CultureInfo.InvariantCulture, so the decimal point is always a dot. That needs a using System.Globalization. I could set the thread culture globally or switch to parameterised commands. A global culture change would also alter what the UI displays, and parameters would mean rewriting the whole ExecuteNonQuery path. A targeted invariant format on the fractional fields is the smallest correct change. I'm leaving the integer fields and the enum casts alone, since they have no decimal separator. Other query builders that emit these same fields, such as update or select code elsewhere in the class, probably have the same problem and still need a look.

In the schema upgrade, the check on TareInfo at length 30 triggers two Alter calls. The second one targets StockInfo, but StockInfo is only created by the following block when it doesn't exist. The clear intent is to widen the sibling column PackInfo to 50. I'll change that target. Databases that already went through the broken upgrade will no longer match the TareInfo-at-30 condition, so their PackInfo is probably still narrow. That is worth checking separately.

A test should run Add() under a comma-decimal culture such as de-DE with fractional Quantity, ToShip and Weight, then read the row back and confirm the values. It should also upgrade a database with 30-length TareInfo and PackInfo and assert that both end up at 50.